When a blink is stopped, listeners are told the LED state is "off". They cannot tell a finished blink from an ordinary off phase. Also, when a new blink replaces a running one, listeners get a spurious end notification right before the new blink begins. Listeners should be told clearly when a blink really ends, and should get no end notification when a new blink takes over directly.

Today BlinkStop swaps out the target list under the lock. It sends the state to the old targets, marks active as not valid, and always calls ControlGearContainer.RaiseBlinkLedChange with Blinkstate.off. The start path calls the same BlinkStop whenever a timer is still running. So restarting a blink on another element also fires that off event, and a listener probably reacts as though blinking had ended. Beyond that, off is the same value the toggling phase probably uses, so "blink ended" cannot be told apart at all. I'll raise Blinkstate.stop instead, which the enum appears to offer. I'll also give BlinkStop an optional raiseStop parameter that defaults to true, so existing external callers keep reporting the stop. The start path passes false. I prefer this to moving the teardown into a separate private helper because it keeps a single stop routine and does not break the public signature.

The old targets still get their final SendState either way, and active is still invalidated. Only the event changes. Listeners that compare against off need a look to see whether they should handle stop. A test should check three things: a plain BlinkStop raises stop exactly once, a restart while blinking raises no stop, and the old targets still receive their state.